The login flow has several rough edges. When the integrity check on tblSpecial fails and returns no rows, the program crashes with an index error even though the user already got a message. A failed login (no matching user) shows the error but is never recorded as a login failure. And when the user changes, the new user name is not saved to the configuration.

Right now the startup code reads DBLocked, DBLockedFrom and DBFolder from tblSpecial via clsSQL.DS_Suchen and immediately indexes Rows[0]. When the integrity check inside that query has already failed and shown its message, the table comes back empty and the access throws. The simplest fix is a guard that returns when Rows.Count is 0. The user has already been told, so I don't want a second error dialog on top of it. In the login loop, the branch where tblBenutzer has no rows shows error 1035 and has only a "//Loginfehler" comment before continue. I plan to call Loginfehler() there so that unknown-user attempts are counted like the other failures. I still need to check that Loginfehler() doesn't show its own message or bump a counter twice.

When saving the user data after a user change, only UserKey is written when boPasswortSafe is set. The user name itself is never stored. I'm writing UserName from strBenutzerName unconditionally within doUserChange, before the password branch. Tests should cover three things: an empty tblSpecial exits cleanly, a wrong user name adds a tblLoginfehler entry, and after a user change the XML config holds the new UserName whether or not the password is saved.